The chakra meter falls short when it fills. Each time points are gained, the animation never adds its final step, so the meter ends about one seventh below where it should be. The meter needs to grow by the whole gain, so what players see matches the points they earned.

In the increase branch of WChakraNew, each update subtracts increaseByUpdate from pointsToIncrease. Only if something remains does it add that amount to currentProgress. Otherwise it sets currentState to NOMOVING. So the update that uses up the last of the gain never adds anything, and the existing comment admits the meter grows by six of seven steps. increaseByUpdate is probably a seventh of the gain. When float rounding leaves pointsToIncrease a little over or under a whole number of steps, the loss is even less predictable.

I want each update to add exactly what it takes from the remainder. I'll use a step of Mathf.Min(increaseByUpdate, pointsToIncrease), subtract it, add it to currentProgress, and stop once nothing is left. Simply moving the add ahead of the check would overshoot whenever the last remainder is smaller than a full step, which is why I clamp. Rounding may leave a tiny remainder that costs one extra small step, and that is harmless. A test should check that, once the state reaches NOMOVING, currentProgress has grown by exactly the starting pointsToIncrease, including when the gain is not an exact multiple of increaseByUpdate.